When the analog module parameter dialog opens, loading the stored settings fires the signal type combo boxes' selection-change handling. That rebuilds the rows as if the user had picked a new signal type, and it can overwrite the loaded values. The handling should run only on real user choices.

At the moment the dialog reads the relay address from analogModuleSettings and then calls ConvertDataToDialog to fill the grid. InitializeParameteSettingGrid has already attached signalType_SelectedIndexChanged to each row's signal-type combo, the EditControl of cell 3. When ConvertDataToDialog sets the loaded selection, that handler fires and rebuilds the row from a programmatic change. I plan to detach the handler from every row's editor, from row 0 up to but not including noOfRows, before the load, and attach it again afterwards.

There is a catch. ConvertDataToDialog refills the combo lists, and that probably replaces each row's EditControl. So the handler goes on to whatever editor each cell holds after the load. I remove it before adding it, so an editor that already has it does not end up subscribed twice. A test should open the dialog with stored settings and confirm the rows keep their loaded values. It should also confirm that changing a signal type afterwards still rebuilds the row, and does so only once.